The deck manager misbehaves in several related ways. Pressing Create after loading a deck keeps that deck's name and cards instead of starting an empty one. The Selected toggle reacts to a typed but unsaved name as if a deck were loaded. Its flag never reaches the server when the deck is saved. Grid cards go dead after the grid is rebuilt mid-edit, for example by a search, and their counts still include copies already in the deck. Reset all data writes the current deck back out. Each of these should behave as the user expects.

Pressing Create only plays the click sound, calls ToggleCardsInteraction(true) and clears the side content. It leaves currentLoadedDeckName, the name input field and SelectedCards as they were. After a load, the "new" deck is therefore the loaded one under another label: Delete still finds it, and the amount shows its cards. I want Create to empty the name, the input field and SelectedCards, then rebuild the grid with UpdateCardsUi so the counts are taken with no deck in hand. A test can load "initial hand", go back, press Create and check three things: Delete reports nothing to delete, the amount reads 0/10, and the dagger badge shows its full count again.

SelectedToggle_OnValueChanged only checks that currentLoadedDeckName is blank. A name that is set but has never been saved has no entry in deckBuilderSaveData.savedDecks. The handler then goes on to work with a flag that has nowhere to live, probably failing on the dictionary lookup. How a typed name ends up in currentLoadedDeckName still needs a look. Either way, treating a missing key the same as a blank name gives the existing "No deck is loaded" prompt and resets the toggle. The save path has a related gap. The loop over GameData.instance.decks copies the playerCards, but it never copies the selected flag the toggle stored on the local entry, so POST and PATCH both send the old value. I'll copy deckBuilderSaveData.savedDecks[name].selected onto each matching GameData deck. The key should exist by then, since Save presumably writes the local entry first, but I want to check that ordering before relying on it.

The grid rebuild sets every card button to interactable = false and trusts create, load or burn to enable them again. Any rebuild in the middle of an edit, such as typing in the search field, leaves the grid unclickable. A call to ToggleCardsInteraction after each rebuild would cover that one caller and miss the others. I'd rather have the rebuild derive the state itself. backSideButton is active exactly while a deck is being created or loaded or cards are burnt, so that is the mode signal. On top of it, a tile with an amount below 1 should not take clicks, as the tile's own count rule says.

The consolidation counts duplicates that are not in the selected hand, and leaves out the representative playerCards[0], then adds 1 for it unconditionally. When the representative itself is in the hand, it is counted as free. I'll add it back only when inSelectedHand says it is not in the hand, and fix the comment above the duplicate filter to match.

Reset clears savedDecks, refreshes the UI and then calls Save(). Save stores the current deck under the input field's name, so a name still typed writes a deck right back into the store it just cleared, and likely sends it on as well. What I want is the cleared store written to disk, the same way deleting a deck persists, so I'll call OdinSerializer.Save on deckBuilderSaveData directly.

The tests should pin these down. With a deck being built, a search narrows the grid and the remaining dagger copy stays clickable. Once the count hits zero, that tile shows as a disabled button. Toggling Selected on an unsaved name brings up the prompt and leaves the toggle off. Toggling it on a loaded, saved deck and saving gives selected true both on the server and locally. Reset after a save leaves no saved local decks.